The per-trial minigame log records whether each answer was correct and what the target was, but not what the player actually chose. A wrong answer therefore shows as `false` with no way to see which option was picked. Each logged trial should also carry the text of the item the player answered with, so wrong choices can be analysed. The dialogue game test should confirm this.

Right now `RecordAnswer` builds a `ProtoMiniLogTrial` with the target text (or the trial name as a fallback), the correctness flag and the selectable time. Both `CorrectClicked` and `WrongClicked` receive the clicked `gameItem`, but that object never reaches `RecordAnswer`, so the chosen item is lost. I plan to keep the clicked object in a field, set in both click handlers. In `WrongClicked` it has to be set before `RecordItemMistake`, which probably ends up calling `RecordAnswer(false)`. Adding a parameter to `RecordAnswer` would also work, but there is at least one other call to `RecordAnswer(false)` that has no clicked object. A field lets those paths go through unchanged. When the log needs the answer, I read the item's `PlainText` through the object's `BaseTrialObject` component. If there is no object, no component or no `Item`, I log null instead of throwing.

One edge case: the field is not cleared, so on a path without a click the previous answer may be logged again. I should check whether that matters.

For the test, the dialogue game test already clicks the first answer wrongly and then reads back the saved log. I will capture that answer's text before the click and assert that `log.trials[0].answer` equals it. While in that test, I will also replace the reflection call that sets `PlayerHandler.CurrentPlayer` with a direct assignment, assuming that setter is reachable from the test assembly.